Tests that play the running game are at the mercy of the procedurally spawned platforms. Roy may meet random obstacles or fruit mid-test, so checks on jumps, slides, pickups and trips are flaky. Tests need a clean, predictable stretch of ground, plus a way to put a specific platform prefab at a known distance in front of Roy.

Right now a test calls Game.Run and Roy runs onto whatever the vulcano PlatformSpawnLoader produces. Anything that counts trips, bananas or springs, or expects Roy to land back in RUN, can be thrown off by a random platform. I want a small static Level helper next to Game. Its Clear method disables the "vulcano" spawner and deactivates every host object that has a PlatformData component, so only the start ground is left. I deactivate rather than destroy because it's simpler and enough to take them out of play. Its Place method loads a prefab from Resources and instantiates it at Roy's x plus dx, with an optional y.

Once the spawner is off, Roy runs only on StartGround. Its length in the scene builder has to go from 60 to 120 so longer tests don't run off the end. The existing PlayTests should call Clear. New pickup tests can then place fruit0, lane1, normal1, hazard1 and fruit1 at known offsets. Negative dx works as long as the prefab's own layout puts its content ahead of Roy, which is probably the case for these prefabs.